The DBTool form's load handler is still named Form1_Load, the default designer name left over from when the form was created. That makes the code confusing to read and search. The handler should be named after the form, in line with its other handlers such as DBTool_Resize.

The form is named "DBTool", and its resize handler already follows that convention as DBTool_Resize. The load handler, though, is still called Form1_Load. It is the method that creates the Logger with the "DBTool" name and _ts.Level. The designer wires it up through this.Load += new System.EventHandler(this.Form1_Load). The mismatch is only cosmetic, but it makes the handler harder to find and suggests a Form1 that doesn't exist.

I'll rename the method to DBTool_Load and update the designer's Load subscription in the same step. If I change one without the other, the build breaks. I still need to search the project for any other reference to Form1_Load, but I don't expect any. Behavior should not change. A quick check is that the form still initializes _logger on load, which shows the event is still wired correctly.